Opening the snippet search form, or running a new search, leaves the snippets grid with no data source at all. Until results arrive it shows nothing coherent, and code or tests that look at it hit a null binding. The grid should always hold an empty table, both before and between searches.

Today LoadGrid first clears grdSnippets by calling SetDataBinding(null, ""), then calls GetAllUserSnippets or the repository search depending on which radio button is checked. SearchForm_Load never binds the grid at all. So the grid starts unbound, and during every reload it drops back to being unbound. If neither radio button is checked, or the search returns no rows, it stays that way. Anything that reads the grid's DataSource or tries to render columns then has nothing to work with.

I'll bind an empty DataTable instead of null, in two places: in LoadGrid, and at the start of SearchForm_Load so the grid is never unbound from the moment the form shows. I'm choosing this over null-checking at each consumer because it keeps the grid's state uniform. The search helpers probably rebind with real data when they succeed, but that still needs a look. The UI test now selects the radio button before checking it. A test should pin down that the grid holds an empty table right after the form shows and after a search that returns nothing.